When the acquisition device is connected over the network, a Playbox recording with saving enabled never starts the file writer thread, so the session is not written to disk. eWave and WiFi devices already save correctly, and network-connected devices should behave the same way, with the HospitalEEG scope still excluded. The database classes have also moved out of the `CrazyEbridge.database` namespace into `eBridge.database`. Their file-address lookup now works from the report row number alone. The Playbox panel needs to build against that, so patient recordings keep getting their path from the database row.

When a run starts, Playbox decides whether to start the file writer thread by checking `eBridge.eBridgeDAQ.eDevice`. It must contain "eWave" or "WiFi", `BioFeedback.SaveActive` must be "Enable", and `ScopeType` must not be "HospitalEEG". With `eBridgeDAQ.ConnectionPort` set to "Network", the driver is still `DEV_eWave_WIFI`, but the device string probably carries "Network" and neither of the two expected words. The check therefore fails and no writer thread starts, even in "Save" mode.

I could test the driver type or `ConnectionPort` directly. I'd rather keep the existing string-based gate and add "Network" as a third accepted substring. That matches how the condition is already written, and the other program's save-thread gate gets the identical extension, so the two stay in step. The `SaveActive` and HospitalEEG conditions stay exactly as they are, and I'll update the comment above the gate to list all three device kinds.

The rest of this file is mechanical. The database types now live in `eBridge.database`, so the using directive and the fully qualified `ReportDatabase` and `UserDatabase` references change namespace. `FilesUtility.GetFileAddress` no longer takes `eBridge.Basic.userID`, so the patient-recording branch passes only `db.GetCurrentRow()`. I still need to check that the new lookup gives the same path for the row about to be added. The animal-research branch, which uses `SaveFileName` plus the first recording file name, is untouched. Other callers, such as the file-open form and the user search code, need the same namespace and signature updates, so the build should catch any I miss.

The device test should run a network device in "Save" mode and pin several things down. `BioFeedback.PanelThreadSave` must be non-null once the run starts, which is the actual regression. After stopping, the save, Playbox and scope threads should all join in time, and `DaqIsClosed` should be set. The test should reset `PanelThreadSave` to null before starting, so a thread left over from an earlier test can't satisfy the assertion. In its cleanup it should stop the DAQ if the run is still active, so a failure doesn't leak a running acquisition into later tests.